The roadway viewer code that draws service requests uses variable names that say the wrong thing. In one block, the collection named as an order-by list holds the select operative. The collection named as a select list holds the filter. The string called a date range holds a feature label, which may be a "not scheduled" message. The integer named for a roadway holds an attached asset's key. This makes the query setup easy to misread and easy to break when someone edits it. The names should match what each value is, and viewer behaviour should stay exactly the same.

There are two places where the roadway viewer loads service request data. The first builds a type collection. It puts an OP_IN filter on ServiceRequestType.RequestTypeKey into dboSelSR and an ascending sort on RequestType into dboOrdbySR, then calls irsCol.Load(null, dboSelSR, dboOrdbySR). So dboSelSR is really a where clause passed in the filter position. The second block is worse. dboOrdbySR gets the bare IDOperativeByCommonID("CRM", "ServiceRequest"), which is a select operative. dboSelSR gets the CUSTPROB.PROB OP_IN filter. Both then go through SetupServiceRequestLoad and iSRCol.Load(dboOrdbySR, dboSelSR). Nothing orders anything there, yet the name says "order by".

I'll rename by role. In both blocks the filter becomes dboWhereSR. In the second block the select collection becomes dboSelectSR. In the first block dboOrdbySR really is an order-by collection, so it keeps its name. I'm deliberately not touching the SetupServiceRequestLoad signature or the Load overloads. From the way they are called, they probably take select before where, but I want to check that against their declarations rather than assume it. The hazard here is argument order. Every call must pass the same object in the same slot as before. If I swap the two ref arguments to SetupServiceRequestLoad, the resolved-date and asset filters would land in the wrong collection and the query would silently change.

strDateRange is misnamed too. It takes one of three localized strings: the resolved-date text, the not-scheduled text (which has no date at all, only the asset ID), or the scheduled-start text. Whichever it is goes to RWviewer.AddFeature as the display argument, in both the direct-roadway branch and the attached-asset branch. strFeatureLabel describes it honestly. I have to rename both AddFeature call sites in the same pass. Otherwise one of them ends up referring to a name that no longer exists.

In the roadway asset collection loop, iRwy is set from cRoadwayAsset.AssociatedAsset.AssetKey. That is the attached asset's key, not the roadway's. It is checked against the "greater than 1" rule and the Contains test, then added to alRoadways. iAssetKey fits. The dummy starting value of 1 and the strict greater-than-1 comparison stay as they are, so keys of 1 or less are still skipped. I'm leaving alRoadways alone in this pass. Renaming it would spread into whatever else reads that list, and I'd want to trace those uses first.

I considered pulling the three label branches into a helper, or merging the two service request loads. That would make the change more than a naming cleanup and mix refactoring with behaviour risk. Plain renames keep the review trivial. The neighbouring viewer code for cases and inspections gets the same kind of renaming elsewhere in this work, so the naming becomes consistent across the viewer without any structural change.

Since nothing functional should move, the test goal is equivalence. For a roadway with preferred request types configured, the viewer should produce the same features as before. That means the same feature type keys, service request numbers, from and to feet, and label text, in each of the resolved, not-scheduled and scheduled cases. It should hold both for requests directly on the roadway and for requests on attached assets. The type list should still come back sorted by type name. The asset list should still exclude keys of 1 or less and contain no duplicates. A clean compile also confirms that no stale reference to the old names is left behind.